In the level setup that lays out the vertical background scrolls, the width constant for each scroll column is named as if it were a "sucursal" (branch). That is misleading to anyone reading how the column count and column positions are calculated. The name should say what the value really is, the width of one background scroll column. The layout must stay exactly as it is today.

The current code takes the width of the horizontal limit, the absolute difference of horizontalLimit.X and horizontalLimit.Y. It sets numScrolls to 5 plus one for each full 2000 units of that width. Each column's X is 1000 + horizontalLimit.X + 2000·(i − 1), so i = 0 gives horizontalLimit.X − 1000. Both AddScroll calls then use that position. The 2000 constant drives both the column count and the step between columns, and it matches the 2000 width passed to AddScroll. Calling it ANCHO_SUCURSAL says nothing about that, so I will rename it to ANCHO_SCROLL. This is the same clean-up I'm doing elsewhere, where the generic `flag` in ComprobarFlotacion becomes dentroDelArea.

I'm keeping it a pure rename of a local const: the declaration and its two uses. I am not touching the literal 2000 in the Vector2 sizes or the hard-coded Y, because folding those in would be a separate decision. A test should pin down that nothing moves. For example, with a width of 9000 it should still add 9 columns, with the first at horizontalLimit.X − 1000 and each next one 2000 to the right.